When I sort Kaizin cards with the guts ascending order, the cards with the highest guts come first. That contradicts the order's name and its on-screen caption, so players who pick it see the opposite of what they asked for. Lowest guts should come first.

CompareKaizinCardByGutsAscOrder currently passes b.GetGuts().CompareTo(a.GetGuts()) into CompareKaizinCardThen. That is the same descending pattern the attack-power comparer uses just above it. The comment above the method even justifies this by matching the other stat orders, but the method name says "Asc" and the caption says ascending. Swapping the operands to a.GetGuts().CompareTo(b.GetGuts()) gives the ascending order. I'll leave CompareKaizinCardThen alone, so ties still fall through to whatever it does next. I'll also rewrite the comment so it no longer argues for the wrong direction.

I'm not renaming the order or changing the caption instead, because the name and caption are what users see and already agree on ascending. A test should sort cards with distinct guts values and check that they come out in increasing order. It should also check that equal-guts cards still order the same way through CompareKaizinCardThen. Any code or saved settings that rely on this order being descending probably need a look.